In the GUI rule-set processor, working out the allowed parent nodes for a detached link with two key kinds fails when the link does not yet have a node for the other key. That is a normal state while a link is still being set up. In that case no sibling values should be excluded and no error should occur. A related candidate-collection step also adds the wrong object to its result, and it should add the candidate's underlying node.

In the two-KeyKind branch, the code calls detachedLinkNode.KeyNode(keyKind). It then goes straight to existingKeyNode.Node_.Children(keyKind, transaction) to add each child's comboKeyKind node to forbidenParentNodes. The comment there admits it assumes the other key is already set and does no null check. For a link that is only partly built, KeyNode returns null and the dereference throws. The right behaviour is to skip the sibling exclusion: with no existing key node there are no siblings whose values conflict. So I wrap the loop in a null check and update the comment. I don't add a fallback or an exception, because an empty forbidden set is the correct meaning here.

Separately, the earlier loop adds (Data.Node)candidate to result. Everywhere else that candidate is used as a node, the code goes through candidate.Node_. The cast probably does not give the intended Data.Node, so I add candidate.Node_ instead. A test should cover a detached link with only one key set: the call must not throw and must return the unfiltered candidates. It should also check that the result contains the candidates' Node_ values.